The project-lookup calls in the WinFormMold condition classes cast the DTE service object to an EnvDTE._DTE alias before handing it to DteHelper.FindProjectByName. The cast and the alias are noise. I want the lookup to take the DTE object as it is, with the UI project still resolved the same way.

Right now each condition gets the DTE from the model's Store with GetService(typeof(DTE)) and an "as" cast to DTE. It then casts that object again to _DTE, through a file-level using alias for EnvDTE._DTE, only so it can pass it to FindProjectByName. Since DTE derives from the _DTE interface, I'm fairly sure the explicit cast is redundant. If the helper now takes a DTE, it won't even compile. Either way I'll check the helper's signature before relying on an implicit conversion. I'll pass dte straight in and drop the alias, because nothing else in these files uses it. This is simpler than changing the GetService result type.

The same pattern appears in the sibling condition files, so they need the same edit. Otherwise the code should behave exactly as before. If GetService returns null, it gets passed to the helper unchanged, and a non-Entity element still throws at the Store access as the comment says. A test should check that the UIProject named in the model is still found.